The Chartboost ad network manager credits rewarded videos whenever they close, even if the player skipped or closed the video before it finished. Players can collect rewards without watching the ad. The reward should be granted only when the SDK has actually reported completion for that location. Separately, availability checks for plain video placements look at the rewarded video cache, but those placements are shown as interstitials. They can therefore be reported as available when no interstitial is loaded, or as unavailable when one is. Both behaviours need fixing so rewards and availability are reported correctly.

Today DidCloseRewardedVideo calls HandleVideoAdClosed and then always calls HandleVideoAdCompletedSuccessfully with GetReward for the location. DidCompleteRewardedVideo only logs. So the credit depends only on the close event, and closing early still pays out. Separately, HasAvailableAd groups AdTypeVideo with AdTypeRewardedVideo and checks CBExternal.hasRewardedVideo. According to its own summary comment, DoShowAd plays plain video as an interstitial. The availability check therefore asks the wrong cache.

The credit-on-close ordering (closed first, then completed) is documented as what the shared system receives, so I want to keep it and not move the reward into the completion callback. I'll remember completion per location in a HashSet of location strings. DidCompleteRewardedVideo adds the location. DidCloseRewardedVideo still calls HandleVideoAdClosed unconditionally, then grants the reward only if HashSet.Remove returns true for that location. Remove doubles as the check and the reset, so one completion can't be credited twice, and a later early close at the same location doesn't inherit a stale flag. Keying by location rather than a single bool keeps overlapping locations apart, though Chartboost probably shows only one at a time. One edge case is the SDK firing completion after close. That would leave a flag that a later close at the same location could consume. I assume the SDK fires completion before close, and that assumption is worth checking.

For availability I'll move AdTypeVideo into the same case as AdTypeInterstitial so it uses CBExternal.hasInterstitial, and update the summary comment to match. It's worth a look to confirm that DoShowAd does call the interstitial show path for AdTypeVideo, as the comment claims. The two doc comments on the callbacks also need rewording so they describe the new gating.

A test should pin down these cases. Close without completion fires closed only. Completion then close fires closed then completed, with GetReward's value. A second close at the same location after a credited one fires no reward. Completions at two locations are tracked independently. For availability, an AdTypeVideo config should follow hasInterstitial, while AdTypeRewardedVideo still follows hasRewardedVideo.